Saving a customer on the master screen sometimes fails with no explanation. If the logo image can't be read, or the service returns process details that contain no error text, the save stops and the user gets no reason. On update, an unexpected exception is logged, but its message never reaches the user. Update also sends a different origin type than a customer record should carry, so edited customers may be stored as the wrong kind of origin. Every failed insert or update should tell the user why it failed, and updates should keep the customer's origin type correct.

The insert path calls ImageToBinary when a logo is present, and the update path calls it only when a freshly browsed logo is present; on -1 they jump straight to ReturnLine. sError holds the reason, but it is never copied into srErrIns or srErrUpdate, so whatever reports those strings has nothing to show. After the web API call, the branch where response.ProcessDetails has entries only throws when the first ErrorDetails entry has a non-blank ErrorMsg. If the status is bad but no message came back, the code falls out of the try with no exception and no error text. In the update catch block, iRetVal becomes -1 and the exception is logged through oTools.ErrorLog, but srErrUpdate is left as it was.

The fix is to fill the error string at each of these exits instead of adding a new reporting mechanism. I will copy sError into srErrIns or srErrUpdate before the goto. At the end of each ProcessDetails branch I will throw a plain "The customer could not be saved." exception, so a reply with no message still goes through the existing catch. In the update catch I will set srErrUpdate from err.Message. That covers the specific service messages too, because those are thrown with the ErrorMsg text and caught there. The insert catch block probably needs the same look so srErrIns gets set from the exception.

Two smaller issues are in the update path. resProcess is built by casting Response, which is a different identifier from the local response, to ProcessResponse. That cast could fail or read a different object, so it should use response directly. ORIGIN_TYPE is set to 01 on update. A customer should carry 00, and I should check that against the insert path so both agree.

Tests should cover each failure path. An unreadable logo file on insert and on update should leave the ImageToBinary message in the error string. A mocked response with a failing ProcessDetails entry and empty ErrorDetails should give -1 and the generic message. A response with an ErrorMsg should surface that exact text. An updated customer's request should carry ORIGIN_TYPE 00.